When several players use the staff at once, recoil from one player's cast can hit another. A player without the recoil debuff can take the recoil damage, or the flag can be cleared by someone else's cancel. Recoil should be tracked for each caster separately. Separately, the staff's tooltip picks the health-cost, damage, stat and intellect-note lines by looking at the item's code rather than the spell currently selected. The wrong lines appear for the spell the player actually has chosen. The tooltip should follow the selected spell.

Right now the recoil state lives in TryToTriggerDebuffRecoil, a plain bool on the item object. OnHeldInteractStart sets it when the caster has the recoil status effect. OnHeldInteractStep checks it together with secondsUsed > 1.0f, clears it and deals the damage. Cancel clears it. Stop clears it only on its two early-return paths. The item object is probably shared by every player holding this staff type on a given side, so the bool is shared too. If one player arms it, any other player whose step passes the one-second mark takes the knockback. Any player's cancel also disarms it for everyone.

The fix is to key the state by caster. I'll keep a HashSet<long> of entity ids whose current cast has recoil armed. Arming adds eplr.EntityId. Step checks for that id and removes it before dealing damage, so recoil still fires at most once per cast. Cancel removes it. I could push this into the player's watched attributes, the way the cast timer and duration already go there. But that would sync a purely local decision across the network for no gain. Each side computes the arming from the status effect itself, so a per-instance set is enough. It does need System.Collections.Generic, which still needs a look at the usings.

In stop, I'll remove the caster's id right after ClearCurrentCastState, before either early return. That makes every path leave the player unarmed, not just the moving and too-short ones. The per-branch clears then become redundant and go away. The prism flags stay instance fields, so the header comment must say that only the recoil flag is per player now.

There are edge cases. A player who disconnects mid-cast after arming leaves a stale id in the set. It is one long, and their next cancel or stop resolves it, so I won't add cleanup hooks. The Contains-then-Add pattern at arming is harmless. A second start while already armed just leaves the id present.

The tooltip problem is separate but in the same class. Every branch for health cost, damage suppression, the stat-line selection and the intellect note tests inSlot.Itemstack.Collectible.LastCodePart(0). Meanwhile the duration, damage and stats values are already computed from spellSelector. So the label and the value can disagree whenever the item code doesn't name the selected spell. I'll switch all those Contains tests to spellSelector. The branch order stays as is, because first substring match still wins. I'll also reword the comments to talk about the spell name rather than the item code.

For testing, I'd have two players cast at once, only one with the recoil effect, both holding past one second. Only the afflicted player should take damage. A cancel by the other player shouldn't disarm the first. A cast that ends via stop before step triggers shouldn't carry recoil into the next cast. For the tooltip, selecting lifetap should show the health-cost line and hide the damage line. Selecting intellect should show the percentage stat and the extra note, whatever the staff's own code is.